On the mobile pages, two things go wrong. In the "my meetings" list, a meeting title containing angle brackets shows up as formatting rather than as the text the organizer typed. A special requirement that contains a space breaks the "特别需求" alert link, so the alert is cut off or does nothing. Separately, an organizer with no email address cannot reach attendees: editing or cancelling their meeting sends no meeting request or cancellation. Attendees should still get both. Titles should display as literal text, and the requirement alert should work for any text.

The mobile list page builds each item by concatenation. It writes `intro` straight into a `<p>`, so markup in a title is rendered. It writes `onclick=alert('特别需求:…')` with the attribute unquoted and only strips apostrophes from `sr`, so a space ends the attribute early. My plan is to HTML-encode the displayed fields, and to JavaScript-encode and then attribute-encode the requirement inside a quoted `onclick`. That handles any text, where stripping one character more would not. The user-picker JSON gets the same JavaScript encoding.

The mail path fails for a different reason. EditBook and del.aspx compute the attendee list by calling `Replace(myemail, "")`. When the organizer has no email, the value being replaced is empty, which probably makes `Replace` throw. The surrounding `catch` swallows that, so nothing is sent. I'll skip the replace when the value is empty. In del.aspx the attendee send and the organizer send share one `try`, so I'll split them and a failure in one can't suppress the other. The `alwaysto` address only needs to be added when meeting requests are turned off. Unrelated but nearby: an unknown `roomid`, or a booking whose room, PC or projector is no longer in the dropdowns, should fall back instead of throwing or showing blank.

For tests, I'll extend the my-meetings test by keeping the second user's browser. The first user books a meeting with a `<b>粗体</b>` title and `mmy2` attending. I'll set the requirement to "白板 两块" directly in the database, then check that `mmy2`'s list contains the escaped paragraph and a quoted `onclick` holding the full text. In the meeting-request test, I'll register a user with an empty email, book with `mreq2`, change the times through EditBook, and delete the booking. Then I'll check that `mreq2` receives the booking's UID and then a METHOD:CANCEL carrying that same UID.